The stock valuation dialog's CSV and Excel export buttons need to keep building and working after the shared grid-export helper's format flag is renamed to `excel`. Without this, the project won't compile and users lose both export buttons.

Right now the CSV and Excel buttons in StokDegerlemeDialog call IzgarayiDisaAktarAsync with a named boolean, `excelmi: false` for CSV and `excelmi: true` for Excel, then "stok-degerleme" as the file-name argument. Because the argument is passed by name, renaming the helper's parameter to `excel` breaks these calls at compile time. It is not a quiet behaviour change. The fix is to pass `excel:` in both handlers and leave the values and the "stok-degerleme" argument as they are.

I could switch to a bare positional `true`/`false` and avoid tying the call to the parameter name. I'm keeping the named form because a bare bool says nothing about which format the button exports. The named argument comes before a positional one, which C# only allows while it stays in its declared position, so the argument order can't change. Other list windows probably call the same helper with `excelmi:` and need the same edit, which I still need to check. The real check is that the build succeeds and that each button still produces its own format.